The JSON converter that flattens invoice preview details into "description!value" strings is hard to read because its locals are cryptic one- and two-letter names (o, o1, v, d). Rename them to say what they hold, so the parsing is easier to follow, without changing what the converter returns.

In ReadJson the converter loads the token into a JObject, swallowing any exception so a non-object token gives an empty list. It then walks the "invoiceItems" array and, for each item, takes its "values" and "descriptions" arrays and pairs them by index into "description!value" strings. The names o, o1, v and d hide all of this. I'll rename them to invoice, item, itemValues and descriptions. I'm picking itemValues rather than values because the method already has a list called values that collects the output, and reusing that name would clash.

This is a rename only. The control flow and both try/catch blocks stay as they are, including the existing behaviour where a descriptions array shorter than values throws and the pairs collected so far are kept. The existing comments already describe that and stay accurate. A test should confirm the output is unchanged: a normal invoice, a non-object token giving an empty result, and a short descriptions array giving the partial result.